A test for creating and flushing entities without an ambient context uses CityInfo as its first entity. That test should instead use EmployeeInfo, keyed by LoginName. The goal is for this no-context scenario to be checked against an entity the test suite can rely on.

The test opens a WelveNixDB and calls CreateAndFlush on a new CityInfo named "No context". It then creates a RepairInfo and a RepairPic linked to it, disposes the db, and reads the data back through static SearchOne/SearchAll calls with a null context. I want the first entity to be an EmployeeInfo with LoginName "no-context". The read-back changes to match: EmployeeInfo.SearchOne with an EmployeeInfoSC filtering on LoginName, and an assertion on LoginName. The value is lowercase and hyphenated because it is a login name. Why CityInfo is unsuitable here probably depends on other code, and I still need to check that before I swap it.

The RepairInfo and RepairPic part stays exactly as it is, including the assertion on "a.png". What the test must still confirm is that rows flushed inside the disposed db are visible to searches that pass a null context. EmployeeInfoSC needs to support a LoginName filter, and I should confirm that. I also need to check that LoginName has no uniqueness rule or other constraint that could clash with other tests inserting "no-context".